The poll chart that refreshes from a SharePoint list every five seconds is unreliable. If a reply arrives after the next tick has already started a new query, the counts can be computed from a collection that hasn't loaded yet, or from the wrong request. Failed queries are also dropped without a word, so the chart simply stops updating and nobody knows why. Each reply should always be tallied from the data it actually loaded, and a failed query should show up as a visible error on the page rather than disappear.

Right now each tick builds a query over the list. It includes only Title and the poll field, and it stores the result in the field listItems2 before calling ExecuteQueryAsync with SucceededCallback and FailedCallback. SucceededCallback marshals UpdateDataFromSharePoint onto the Dispatcher, which then reads listItems2 from the field. The timer keeps firing every five seconds no matter whether the previous request has come back, so by the time a reply is processed listItems2 may already point at the next tick's unloaded query. Iterating that either throws or counts the wrong data. FailedCallback is empty, so a failure leaves the chart frozen with no trace.

The simplest fix is to capture this tick's result in a local and close over it in the success delegate. SucceededCallback and UpdateDataFromSharePoint then take the items as a parameter, and the foreach walks that instead of the field. I leave listItems2 assigned, since other code may still read it; that needs a look. I also considered skipping ticks while a request is in flight, but that would mean adding state and still wouldn't tie each reply to its own data. Two overlapping replies could still both apply and arrive out of order. I'm accepting that, because each of them is a complete, loaded snapshot.

For failures, FailedCallback will rethrow an InvalidOperationException on the UI thread through Dispatcher.BeginInvoke. The message carries ListName and e.Message, so the application's unhandled-exception path reports it to the page. A test should start a second query before the first reply arrives and check that the tally uses the first reply's items, for example answers A, B, A giving A=2 and B=1. It should also check that a failed request surfaces an error.